The control panel cannot list markers. Choosing the Marker type filter should give one row per marker, showing its numbered note lines and tag chips, and the row's view button should open the marker inspector on that marker. Today the marker row does not work.

The marker row subclass expects its base row class to provide several things it does not have today. These are a change flag it sets on every real text or sprite difference, a current page index, a way to take its target's data that hands back the planet factory, and a way to clear that data. The base class only holds `info`, resets it in `Clear()`, and exposes an empty virtual `OnSetTarget`. The marker row also reads the marker pool from the digital system, through `marker.marker`, `icon`, `colorIndex`, `isLocal` and `entry`, so those pieces of the marker and UI utilities have to line up too. Its view and colour buttons also need their handlers registered.

I am putting the shared pieces on the base class rather than in the marker row, because other object rows probably want the same contract. `SetTargetData` returns null while `isTargetDataValid` is false. Otherwise it marks a change and returns the factory of the planet given by `info.astroId`. That factory may still be null for a planet that is not loaded, so callers have to check for it. `ClearTargetData` clears the row and also marks a change, so the emptied row gets redrawn. A test should add a marker with tags and a two-line note, filter the panel to markers, and check the row's numbered comment text and tag chips. It should then click the view button and check that the inspector opens on that marker id.